The extension-response handlers and the in-game auto-notify handler read nested data, such as the "data" object and the "cards", "cardsForUser" and "moneyRefund" arrays. Each value is cast to the concrete SFSObject or SFSArray class, even though it is stored in a variable of the interface type. These casts add nothing, clutter the code, and tie the handlers to one implementation. If the client API ever returns another implementation, the handlers fail with a cast error. The handlers should work with whatever object or array the API returns.

Right now, when an extension response arrives, the handler pulls "data" out of the params object with GetSFSObject. It casts the result to SFSObject and then assigns it to an ISFSObject variable. The "recvcards" branch does the same with GetSFSArray("cards"), the finish branch does it with "cardsForUser" and "moneyRefund", and OnExtAutoNotifyIngame repeats the pattern for "data". The getters probably already return the interface types, so each cast narrows the value to the concrete class only to widen it straight back. That round trip is pointless, and it breaks if the underlying object is some other implementation of the interface.

The fix is to assign the getter results directly to the interface-typed locals and drop the casts. Null handling does not change, because an explicit reference cast of null yields null rather than throwing. The `dataCommon != null` check in OnExtAutoNotifyIngame therefore behaves exactly as before. Nothing downstream needs the concrete type, because every later call on these locals goes through ISFSObject and ISFSArray members like GetUtfString, GetInt and GetLong. The cast of evt.Params["params"] to SFSObject is a different case. That value comes out of an untyped dictionary, so it needs some cast, and I am leaving it as it is here.

This should not change any behaviour. A test could feed the response handler and OnExtAutoNotifyIngame an ISFSObject implementation that is not SFSObject, with nested data and arrays. It should confirm that the card, winner and refund values are read without a cast exception. It should also check that a missing "data" still skips the notification.